When issuing a sale invoice, the operator can look up an RFC to fill in the client details, then overwrite the RFC by hand and issue the invoice without looking it up again. Today the invoice probably still carries the client number from the earlier lookup, so it goes out with one customer's RFC and another customer's client id. That mixes up billing records. Once the RFC has been changed after a lookup, the invoice should carry the typed RFC and no client id (client "0"), just like an invoice for a walk-in customer typed in from scratch.

The sale invoice form, Facturar, lets the operator type an RFC and press BTN_SQL_RFC to pull the client's data. The existing scenario for the general invoice proves that a looked-up RFC such as VTU010101AB2 yields client 502, and the payload's CLT carries it. What I suspect is that the lookup stores the client id in the form's state and nothing resets it afterwards. If the operator then types a different RFC, name and email and generates, the request to API_PCP_FAC_ALT pairs the new RFC with the stale client id.

The fix belongs in the form: any edit to the RFC after a lookup has to drop the remembered client, so the payload's CLT goes back to "0". I could instead compare the RFC at generation time with the one that was looked up. But clearing on change is simpler and covers every path to BTN_GEN_FAC. It also behaves the same as a form where no lookup ever happened. I need to check that the lookup itself, which writes into the RFC field, does not fire the same reset and wipe the client it just loaded. That likely means ignoring programmatic updates during the lookup, or only resetting when the text really differs from the looked-up value. Retyping the exact same RFC is an edge case. Keeping the client there seems fine, but it needs a deliberate choice.

No other screen seems to need this. The advance form FacturarA and the other flows in this scenario keep their current expectations, which the test goes on to assert. Whether they share the same lookup code still needs a look.

For the test, I will add one more sale invoice to the existing scripted run. It looks up VTU010101AB2, overwrites the RFC with LOMA750505QW3, fills name, email, the CLO radio, authorization, the contract number, total, CFDI use and payment form, and then generates. The assertion finds the single API_PCP_FAC_ALT record for that contract and pins RFC to the typed value and CLT to "0". This catches both a stale client and a lost manual RFC.